Starting a fresh endless run (no waves cleared yet) picks up leftovers from the previous endless run. The save slots do get wiped when the run starts. But the max-brains cap, the carried-over play time and the building counts have already been read from the old save by then. A new run can begin with a higher cap, a non-zero timer and extra buildings carried over from the last attempt. A fresh endless run should start from the reset values: the base cap, zero elapsed time and the default building state. Resumed runs past the first wave should still restore their saved values.

In the endless branch, the code sets YrEd.CurrentLevel from slot 168 plus 2. It then immediately reads MaxPlMozgi from slot 169, splits slot 192 into dopmin and dopsec, computes wavekil, and calls BuildingCreate.Recount with slots 193 and 194. Only after all that does the `CurrentLevel == 2` block run. That block clears slots 148 to 194, sets 195 to 204 to "2", zeroes 207 and calls GlobSaver.Saving(). So the reset lands on disk but never reaches the values already taken for this run. That ordering is the bug.

The fix is to move those four reads after the reset block. I'll also call GlobSaver.ReadData() right after Saving() inside the block. The reset only writes into whatToSave, and I'm not certain GetInt and GetFloat read from that array rather than from separately loaded data. Re-reading after saving makes the getters see the wiped values either way. I could instead special-case level 2 and assign the default numbers directly. That would duplicate the reset's knowledge in two places, so I prefer the single source. wavekil depends only on CurrentLevel, so moving it changes nothing, but it is cleaner to keep it with the other setup. For resumed runs (CurrentLevel above 2) the block is skipped and the same reads happen as before, only later.

The battle test for a fresh endless run already seeds stale values in 150, 199 and 207. I'll also seed 169 as "7", 192 as "130" and 193 as "2" before saving. The test should then assert that MaxPlMozgi is 5, dopmin is 0, and InfAboutBuildings[1] is 1 after starting level 2. The exact building value comes from how Recount treats a zeroed slot, so I still need to check that against BuildingCreate.